Two methods in BrisanixLogicMonsterInfo build localized skill descriptions. They switch on skill IDs 1008, 1005 and a default case. Every branch first copies `text` into its own throwaway local (`item`, `item2`, `item3`) and then passes that copy to `TALDAREN.LocalizeManager.Get`. The copies add nothing and make the branches harder to read and compare, and this happens twice. I want these branches tidied so the localization key is used directly. Each branch must still produce exactly the same localized string, with the same arguments in the same order.

Both switch blocks work the same way. Each case declares a string local set to `text`. It then builds a `System.Collections.ArrayList` of two format arguments and returns `TALDAREN.LocalizeManager.Get(local, arrayList)`. Case 1008 adds `effectValue` and then `effectValue * 100f`. Case 1005 adds the minotaur remaining-HP constant times 100 and then `effectValue * 100f`. The default case adds `effectValue * 100f` twice. The locals `item`, `item2` and `item3` are only aliases for `text`, and their numbered names hint at a difference that isn't there.

The smallest fix is to drop each alias and pass `text` straight to `Get`. I also considered hoisting the ArrayList construction or the `Get` call out of the switch, or pulling the two identical methods into one shared helper. That is a bigger structural change, though, and the argument lists really do differ per case. I'll keep the per-case shape and only remove the redundant locals, so the work stays clearly behaviour-neutral. Each case keeps its own braced block, so the repeated `arrayList` name still doesn't clash across cases.

String assignment in C# copies the reference, so passing `text` directly is equivalent as long as nothing between the copy and the call reassigns `text`. Within each branch the only statements in between build the list, so that holds. The one edge case is a null `text`: it reaches `Get` exactly as the alias did, so behaviour is unchanged. No callers or other files need to change. A test should pin the output for skill IDs 1008, 1005 and some other ID in both methods, with a known `effectValue` and key. It should assert that the localized result, including the order and scaling of the two arguments, matches what the current code returns.